Clicking a menu or level button in ButtonsC, such as next level, back to menu or replay, asks for a scene load and then spawns the click sound. That load finishes at the end of the frame, and the sound object is destroyed with the scene being left, so the click is cut off or never heard. Every scene-changing button should play its full click sound across the transition.

Each scene-changing method in ButtonsC calls SceneManager.LoadScene first and then runs Destroy(Instantiate(Sound), 2f). By the time the clone exists, the load is pending. At the end of the frame the old scene unloads and takes the clone with it, so the 2-second timer never matters. Moving the Instantiate above LoadScene would not help, because the sound still belongs to the outgoing scene. The fix is to mark the clone DontDestroyOnLoad so it survives the swap, and to keep the 2-second Destroy. Without that timer, the persistent clones would pile up. I need the clone in a local variable to make both calls, and I apply the same three steps to the next-level, BackToMenu, ReplayLevel and BackToMenu2 methods. QuitGame loads nothing, so it stays as it is. Replay's ReplayLevel and GoHome have the same flaw and get the same treatment, including the 2-second Destroy they currently lack.

Because persistent sounds now outlive a test's own clicks, a check that any "Sound(Clone)" exists becomes meaningless. A leftover from an earlier click would satisfy it. The test should count sound clones before each click, wait briefly past the load, and assert there is exactly one more. That pins down both that the sound spawns and that it survives the scene change.